On the SMS management tab, some bad input raises an unhandled exception instead of a message. Saving with a non-numeric SMS ID such as "5x" does this, and so does pressing Upload with no message row selected. Remove with a non-numeric ID probably fails the same way and still needs a check. Each case should show a plain message and leave the data unchanged. The operation log list also shows the raw operation type code (for example "4"). It should show a readable name, which for type 4 is "Enter Menu".

When the SMS save handler runs, it calls Convert.ToInt32 on txtSMSID.Text to look up the existing record, outside any try block, so "5x" throws before anything useful happens. It also converts txtValidMin with Convert.ToInt32 and txtStartTime with Convert.ToDateTime. Upload reads lstSMSInfo.SelectedItems[0], which throws when nothing is selected, again before the try. I could move these calls inside the existing try. I would rather validate the ID, minutes and start time together with TryParse before the database lookup. On any failure the handler shows message 4 ("The message could not be saved.") and returns, and the parsed values are reused instead of being converted a second time. Upload gets an early check on SelectedItems.Count that shows the "no such message" text.

Remove needs the same care. A well-formed but missing ID like "9" already reports "There is no such message.", and a non-numeric one like "x" should report the same, not throw. I still need to look at how that handler parses the ID. The operation log list needs a mapping from OpType codes to names so that type 4 shows as "Enter Menu". I need to confirm where that lookup belongs and how unknown codes appear.

The tests should cover each case. The first oplog row's third column should be "Enter Menu", not "4". Saving with ID "5x" should give "The message could not be saved." and then succeed once the ID is "5". Upload with device "A1" and no row selected should give "There is no such message.". Remove should give that same message for both "9" and "x".